The main window's message counter is refreshed by a timer whose query runs on a worker thread. That worker writes the link label directly, which only works because cross-thread checks are switched off for the whole process. The counter should instead always be written on the UI thread. Separately, logging in as a user whose series has no programs should simply show an empty software list.

Today GetNewMessageCount sets Control.CheckForIllegalCrossThreadCalls to false and assigns llabMessage.Text straight from whichever thread called it. It runs on the UI thread from GetLoginUserSoftRunList and on a worker thread from the timer. Turning the check off hides the problem for every control, not just this one. I'll build the label text first and then assign it. If InvokeRequired is true, the assignment goes through BeginInvoke; otherwise it happens directly. I prefer BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. isCheckMsg is set and cleared from different threads, so it becomes volatile. For the software list, the reply is split on '\n' and every row must have at least three fields. An empty series probably yields one empty row that fails that rule. Splitting with RemoveEmptyEntries handles this, and it also covers a trailing newline without a special case.

The tests should pin both behaviours. After the existing login test, I'll close the main window and log in as "li" with a User.dat that lists no programs, then assert that lvSoftware has no rows. For the thread test, I'll record the UI thread id and clear the label on that thread first. Without the clear, an unchanged "消息(0)" would not raise TextChanged. I'll hook TextChanged to capture the writing thread and invoke tmrMessage_Tick through reflection. Then I'll wait until a writer is recorded, assert it matches the UI thread, and check that the text is "消息(0)" again.